The calibration certificate data that the calibration thread collects is incomplete and partly malformed. The magnetometer frequency, calibration value and pass/fail result are read from the unit but never reach the certificate. The customer address is joined with colons, so it prints oddly. The issue date is stored in a day-month-name-year form that the validation list cannot read, because that list expects year-month-day. When the run fails with an exception, nothing tells later steps that the data is bad. I want complete, readable certificate data and a clear failure signal.

Run reads the calibration values from the unit through objCalibrationMessage. The last of these, ReadMagnetometerCalibrationPassFail, fills uiMagCalibPassFail, and fMagFreq and fMagCalib are probably filled the same way. Then it copies the results into CalibrationData.Instance.UnitCalibrationData. Only MarkerCalibrationData gets copied, though. The three magnetometer values stay in locals and are lost. The fix is to assign them to UnitCalibrationData's MagnetometerFrequency, MagnetometerCalibration and MagnetometerCalibrationPassFail right beside the marker list. If those properties don't exist on UnitCalibrationData yet, they have to be added with matching types: float for the first two and the uint type for pass/fail. Whatever consumes UnitCalibrationData, such as the certificate layout or the upload, needs a look to see whether it already shows these fields.

The customer address starts from User.Company, and each non-empty part of the address is then appended with ":" in front. That looks like a storage delimiter, not text a person reads on a certificate. I'll use ", " instead and keep the empty-string checks, so a missing AddressLine2 or County still leaves no doubled separator. Some other code might split CustomerAddress on ":". That needs checking before I change it, because a split like that would break quietly.

The issue date is the real bug. IssueDate is built with DateFormat.DDMMMYYYY, but the validation form passes calibration.IssueDate to Date.ConvertStringDateFormat with DateFormat.YearMonthDay as the source format and converts it to the user's registry format. The stored form has to be YearMonthDay, and the display format gets applied later. ExpiryDate also uses DDMMMYYYY. I'll leave it alone for now, because I can't see that anything parses it the same way. It's worth confirming, since the two fields sitting side by side in different formats is odd.

The catch block only writes to ExceptionLog. After a failed run, the singleton can still claim success even though the data is half-filled. Setting CalibrationData.Instance.Status to false there gives callers something they can check before they print or upload. I still need to make sure Status gets set to true on the success path before the certificate is used, or this flag means nothing.

Tests should cover these points:
- After a successful run, the three magnetometer values equal what the message layer returned.
- An address with empty AddressLine2 comes out as "Company, Line1, County, Country, PostCode" with no stray separators.
- IssueDate round-trips through ConvertStringDateFormat from YearMonthDay without error.
- An exception thrown mid-run leaves Status false.